The virtual method that pushes an object's senders and bindings into an LqBuffer goes by many names: WriteBindings, SaveState, SyncState, RegisterBindings, Render, Draw, WriteTo and others. This makes the code hard to read and to search. Every override of it should use one consistent name.

Each of the three classes in this file overrides the buffer-filling hook as WriteBindings. That is the outer class and the two nested types, one with originBinding, directionBinding and tintBinding, the other with blockIdBinding. Each override only calls q.PushAll with its bindings and the BEE sender, plus updateQueue and the notifiers in the outer class. Elsewhere, the same role appears as SaveState, SyncState, RegisterBindings, CollectReferences, Bind, Process and even a single-letter A. Some names, like Render and Draw, suggest drawing work that these methods never do. I'm standardising on Serialize, because what the method really does is push state-carrying senders into a buffer.

Here the change is only the method name. The PushAll arguments and the (Sender)BEE cast stay as they are. The base declaration and every other override have to be renamed in step, or the compiler will reject the overrides. Any direct callers of the old names probably need a look too. No behaviour changes, so a successful build is the main check. A test could confirm that the buffer contents for these types stay the same.